A deck's fade-out misbehaves when something else happens while it runs. If I press pause and then play during a fade-out, the deck still goes quiet and stops when the fade ends. If I press fade-out a second time, the fade starts from the already-lowered volume, so the deck keeps a reduced level afterwards. Any play, pause or stop during a fade should take over from it, and the deck should always go back to the level it had before the fade. Separately, restoring a session from an unreadable file reports success.

Fade-out in DeckViewModel keeps one CancellationTokenSource, _deckFadeCts. Only fade-in and a further fade-out cancel it. Play, Pause, TogglePlayPause, StopCore and Load leave it running, so the fade's tail can still stop the deck or leave it silent after I have taken control. I plan a single CancelFadeOut helper, call it from each of those paths, and use it in the place where fade-in currently cancels inline. A second fade-out press sets `original = _deck.Volume` mid-fade, so the restore target is wrong. I will keep the starting volume in a field and only re-read it when no fade is running. Re-reading on every press is what causes the bug. In Load I also move the artwork read to after `_deck.Load` succeeds, so a failed load keeps the old cover. RestoreSession currently only checks the Ended state; it should also return false when ErrorText is set.

The deck test needs to pin several things. Pause then play during a fade-out must leave the deck playing at 0.8 after the fade finishes. Two overlapping fade-outs must end stopped, with the volume back at 0.8. RestoreSession on a non-audio file must return false. Pads probably need the same guarantee: a trigger during a fade-out should keep playing past the fade. That logic lives elsewhere and still needs a look, but a matching test belongs with it.